The spreadsheet importer misreads numeric activity values when the process runs under a non-English regional setting. The cells are turned into invariant-format text, for example "12.5", but on machines whose culture uses a comma as the decimal separator that text is parsed differently or fails. Quantity, dispensed quantity, dispensed amount, patient share and claimed amount can then come out wrong or as zero in the submission. These five values should parse the same way on every machine, whatever the server or user locale.

Right now each of the five cells is read with row.GetCellValue, turned into a string through ToInvariantString, and passed to decimal.TryParse with no format provider. That overload parses with the current thread culture. The text is written in invariant form, probably with "." as the decimal separator, but it is read back with whatever culture the host has. Under something like de-DE or fr-FR, "12.5" is either rejected or taken as a different number. When TryParse fails it leaves the out value at zero, and the code ignores the return value. So activity.Quantity, ActivityPatientShare and the other amounts quietly become 0, or a scaled wrong number, before Math.Round runs.

The fix is to parse with the same culture the text was written in. I'll use the TryParse overload that takes NumberStyles.Number and CultureInfo.InvariantCulture for all five. I could instead change the thread culture or ToInvariantString, but the formatting side is already invariant, and changing the current culture would affect code elsewhere. NumberStyles.Number allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators. It does not allow exponent notation. If ToInvariantString can ever produce scientific form for very small or very large values, that still fails and still falls back to zero, so it is worth checking how ToInvariantString formats those values. Null input still fails and gives zero, as before.

A test should run the import under a comma-decimal culture such as de-DE. It should check that a cell holding 12.5 comes out as a quantity of 12.5 and not 0 or 125, and do the same for the claimed amount and patient share. It should also confirm that an empty cell still gives zero.